The interpreter's command loop still compares against CLDCmdType.cldctFileData and cldctFileFin, names that no longer fit the SDK's command-type enum. The code should build against the SDK names, so the postprocessor still gets OnStartProject at the project's start and OnFinishProject at its end.

In the command handling block, the loop calls Post.OnStartProject with fProjectContext.DotNetProjectWrapper when cmdType is the file-data command. It calls Post.OnFinishProject when cmdType is the file-finish command. Both checks use the old cldct-prefixed members. The SDK's CLDCmdType now uses plain names like WaitSyncPoint, SyncAxes and Effector, and the reader reports the start and end of the project's data as the codes 1 and 2. So I point the two comparisons at CLDCmdType.FileData and CLDCmdType.FileFin. That keeps the hook order intact: the start hook fires before OnBeforeCommandHandle, and the finish hook fires after OnAfterCommandHandle, inside the same try.

The same cleanup renames NamedParamType members to the pt prefix and adds ptInt64 and ptUnsigned. Other uses of the old cldct or np names probably need a search across the project. A test should feed the command codes 1 and 2 and confirm each project hook fires exactly once, in the right position.